If a user has their join request approved by a club leader on another device, their client moves into the club house as expected. If that leader then withdraws (expels) them from the club while they are still in the club scene, the client does not return them to the club search. They stay on a club house screen for a club they no longer belong to. A withdrawn user should land on the club search, the same way a user who quits does, so they can look for another club.

While the club scene is alive, ClubSceneProtocol owns the receive callback. It handles the club answers itself and sends everything else to GlobalProtocol. E_CLUB_JOIN_FINISH has its own handler: it adjusts the scene and pushes the Main sub-scene when none is on top. E_CLUB_EXPELLED has no case, so it falls through to GlobalProtocol. That handler probably clears the club membership in the club manager, but it knows nothing about the club scene's sub-scene stack, so nothing leaves the club house.

I'll add an E_CLUB_EXPELLED case. It first forwards the packet to GlobalProtocol.OnRecvMessage, so the existing leave-the-club handling still runs and I don't duplicate it. Afterwards, if the scene still exists, clubMgr.isJoin is false, and ClubSearchScene is not already on top, it changes the sceneMgr to the Search sub-scene. I use Change rather than Push because the club house stack should be replaced, not buried under the search. The isJoin check runs after the global handler and keeps the scene from switching if the user still counts as joined afterwards. The Top check avoids rebuilding the search when it is already showing. The null check on scene covers a packet that arrives while the scene is being torn down. The class summary should also mention that a withdrawal returns to the search.

For the test, a second device founds an approval-type club and takes its attendance points, since a withdrawal costs club points. The user then requests to join from the search. The founder confirms the request, and the test waits for ClubMainScene with the club name "Rookies" on the top UI. The founder then sends R_CLUB_MEMBER_EXPEL, and the test asserts that ClubSearchScene becomes the top sub-scene without any exceptions.